Message handlers in SteamDataImage give their casted message locals meaningless names like `m` and `m3`, so it is hard to tell which message a variable holds. Rename them to say what each message carries, with no change in behaviour, to match clean-ups elsewhere.

In SteamDataImage's message switch, the RESP_DATAM_SHOW_BASE64ICON case casts msg to a StringMessage named `m` and copies its value into `uri` when the cast succeeds. The RESP_DATAM_LOADED case casts to an ObjectMessage named `m3` and reads a ResloadInfo from it. The numbered names hint at leftover `m2`-style siblings and say nothing about the payload. I'll rename them `uriMsg` and `loadedMsg`. That fits the same pass in SubAppMsgUI, SubAppPanelCtrl and CustomSubAppPanelUI, where `objMsgOne`, `om2`–`om4`, `array` and `list` get descriptive names.

This is only a rename. I keep every cast, null check and the dataid comparison exactly as they are. One thing to watch is that case blocks in a switch share a scope, so each new name must be unique across the cases, and `uriMsg` and `loadedMsg` are. The LOADED case still dereferences `loadedMsg` without a null check. I'm leaving that for separate work. A compile plus the existing behaviour is the check that matters here.